In the expense grid handlers of the accounting screens, every read of a cell value goes through `Rutinas.aString(...)` and then also calls `.ToString()` on the result. Since `aString` already yields a string, the extra call adds nothing and makes already long one-line statements harder to read and compare. The same pattern repeats in several accounting forms. I want these redundant conversions gone wherever the value is already a string. Behaviour must stay exactly the same: the same `j_*` fields get the same values, and the gloss text box shows the same text.

Before a cell in `dgvGastos` is edited, this handler records the column name in `_nombreColumnaAyuda`. It then checks which column holds the current cell. For `mcd_cuenta`, `mcd_codh`, `mcd_moneda`, `mcd_ccosto` and `mcd_tdoc` it copies the cell's value into the matching `j_*` field. Two more columns, `c_ctacte` and `c_cobranzapago_gasto`, are identified through `e.ColumnIndex` instead of the current cell. Every one of those copies is written as `Rutinas.aString(value).ToString()`.

The trailing `.ToString()` is redundant because `aString` already produces a string. The whole expression is assigned directly to string fields. `_nombreColumnaAyuda` on the line just above uses `Rutinas.aString(...).ToUpper()`, which is a string method. Calling `ToString()` on a string returns the same string, so removing it cannot change any value. I am not touching what `aString` does with a null or DBNull cell. I only remove a call made on its result.

There is one edge case worth thinking about. If `aString` could ever return null, the current `.ToString()` would throw a NullReferenceException. Removing it would quietly assign null to the field instead. That would be a behaviour change, and it only matters if `aString` returns null at all. It probably returns an empty string for missing values, since the name and the way it is used suggest a "never null" converter. I should confirm that in `Rutinas` before treating this as a pure cleanup. If it can return null, I should either keep the call or rely on the exception path knowingly.

I am deliberately leaving the rest of the code alone. The handler repeats `dgvGastos.Columns[dgvGastos.CurrentCell.ColumnIndex].Name` on every line, and the two different ways of finding the column are awkward. It would be tempting to pull the column name into a local variable or use a switch. That would be a larger rewrite, though, and harder to review against its sibling forms. The mixed use of `CurrentCell.ColumnIndex` and `e.ColumnIndex` is also worth a separate look. Folding it into this edit would blur a no-behaviour-change cleanup. I also keep the existing `.ToUpper()` comparisons as they are.

The same pattern exists in other accounting forms, so they need the same treatment to stay consistent. One form uses the extension-method style `value.aString().ToString()`. Another uses `global::Clases.Rutinas.aString(...).ToString()` when filling `txtGastosGlosa.Text`. A third mixes both and uses plain `.Value.ToString()` on some lines. Those plain calls on the raw cell value are a different matter. They convert an object, not a string, and may be what keeps a null cell from passing through. Removing them would change behaviour, so they stay. I only strip `.ToString()` where it follows an `aString` call. It would be sensible to search the project for every `aString(...).ToString()` and `.aString().ToString()` so no copy is missed.

For testing, the key check is that the values do not change. A test should start editing each of the seven columns with a populated value, an empty value and a DBNull value. It should then assert that the matching `j_*` field holds exactly what it held before this edit. In the forms that fill the gloss box, `txtGastosGlosa.Text` should show the same description text for each column. If a unit-level test is practical, one asserting that `Rutinas.aString(null)` and `Rutinas.aString(DBNull.Value)` return a non-null string would confirm that dropping the extra call is safe.